When an AI request fails, users see only the raw exception text, and that depends on which license source is active. AI errors should get the same friendly, license-aware message and dialog whichever license source the application uses.

Today RalroVanLicenseSource answers GetAIErrorMessage with the bare exception.Message. DramezaLicenseSource does not take part in AI error handling at all, so callers probably fall back to generic handling for it. I want both sources to implement IAIErrorDialogInteraction and to forward to the shared AIErrorDialogInteraction helper, passing themselves in. Then the message wording and dialog behaviour live in one place and can still depend on which source is asking. Copying message logic into each class is the other route, but it would drift between the two classes. For DramezaLicenseSource I add two one-line members: ShowAIError(owner, exception) and GetAIErrorMessage(exception).

In the same pass, Validate on DramezaLicenseSource takes a CancellationToken, which probably follows a change to ILicenseSource. Its callers, and the other source's Validate, need a look so the signatures stay in step. Whether the body should honour the token also needs checking. A test should check that both sources return the helper's message for the same AIException, and that ShowAIError passes the given owner window through.